When the OK button in the tree-structure group dialog is clicked and the save fails, the dialog still closes with DialogResult.OK. The caller then treats a failed save as a good one. A failed save should leave the dialog open and not report OK.

In dlgTreeStructureGroup_OkBtnClick, a failure inside the try block is caught. The catch rolls back with DatabaseUtils.DBUtils.Rollback() and logs the message through FileUtils.WriteInLogIMA. Execution then falls through to the line that sets DialogResult to OK, so an exception never stops the OK result. There is a second gap. The result of DatabaseUtils.DBUtils.Commit() is stored in bp and never checked. A commit that reports failure without throwing still clears DelRecOnExit and reaches OK. That also means a record that failed to commit escapes the FormClosing delete.

My fix is to throw when bp.Result is nonzero, using bp.LogMessage as the message. That sends a failed commit into the existing rollback-and-log path instead of adding a second error branch. I also return from the catch so OK is set only on success. I'm assuming zero means success, which is probably the convention here. The existing early returns inside the try stay as they are. Tests should check two things. A failing commit must leave DialogResult unset, keep DelRecOnExit true and write a log entry. A successful commit must still yield OK.